The enhanced persistent classes state their own managed field count as a number literal in two places: the size of the reflected field array and the value that OpenAccessEnhancedGetManagedFieldCount returns. The class also stores that same count in OpenAccessEnhancedSlotCount. When a field is added or removed, these copies can drift apart. The count should come from one place, and the behaviour should stay the same for EmployeeAddress and the other entity classes.

In EmployeeAddress the static setup builds a FieldInfo array with a literal length of 6. It then fills slots 0 to 5 in the alphabetical order the comment lists: address, addressID, employee, employeeID, modifiedDate and rowguid. OpenAccessEnhancedGetManagedFieldCount returns 6 + OpenAccessEnhancedInheritedFieldCount. The comment already warns that adding or reordering a field shifts every slot number. Even so, the count is written separately from OpenAccessEnhancedSlotCount, which the other entity classes assign just before they build their arrays. A field change that updates only one of them would make the array size disagree with the reported managed count. I will size the array from OpenAccessEnhancedSlotCount and return OpenAccessEnhancedSlotCount plus the inherited count. I will use the existing static rather than add a new constant, because every enhanced class already has it and already sets it.

The edge case is ordering. OpenAccessEnhancedSlotCount must be assigned before the array is allocated. If it is not, the array length is 0 and the first store throws. I need to confirm that EmployeeAddress probably sets it to 6 ahead of the allocation, as ProductSubcategory and CountryRegion do. I will make the same change in the other entity classes. A test should check three things: the managed field count is still 6 with no base class, the array length equals the slot count, and each slot resolves to a non-null field.